The notification scheduling code is harder to read than it needs to be. The score notification pads its message with several empty-string concatenations, and every call spells out blue as an explicit RGB color. The same habits show up elsewhere, in PlayerPrefs keys and request URLs. I'd like this cleaned up so each line says plainly what it sends. Notifications must keep the same text, timing, color and icon.

Right now, when point is under 90, the method schedules a notification an hour out. Its body is built as string.Empty + intro + string.Empty + point + string.Empty + outro + " !". The extra empty strings change nothing: concatenating intro with the numeric point already makes a string, as long as intro is a string, which is probably the case here. The three countdown notifications fire at reste minus 900, 3600 and 7200 seconds, each only when that difference is positive. Every call passes new Color(0, 0, 1), and that is the same value as Unity's Color.blue. So I can drop the padding and use the named color, and the output stays the same. Keeping a shared local color variable would also work, but the built-in name reads better and adds nothing new to the file. The conditions, delays, titles, message texts and NotificationIcon.Clock all stay as they are.

The same cleanup belongs in the other scripts that use this pattern. That covers the medaille + ID PlayerPrefs keys and the youyou query URLs, and it also removes redundant parentheses around GetInt. Because the keys must match the values already saved on devices, I need to be sure the resulting strings are byte-for-byte identical. They are, since appending an empty string never alters a key. A check should confirm that the score notification text for a sample intro, point and outro is unchanged. It should also confirm that the scheduled color still has components (0, 0, 1).